When the engine spawns a light actor, scripts cannot have it show up as an MLight or as their own MLight subclass, because there is no constructor the spawn path can invoke. Light type values are also not available to scripts as named options. Scripted light classes should work like other scripted actors.

MLight derives from MActor and has a constructor that takes a world and a native Light pointer, but nothing without parameters. Going by the comment I am adding, the engine's actor spawn creates the managed wrapper for the Light it spawns. It can only build a script's light subclass through a parameterless constructor, so that is what is missing. I'm adding a protected unsafe parameterless MLight() that chains to the existing constructor, passing s_spawnWorld and s_spawnActor cast to Light*. This reuses whatever the engine stashes before it constructs the object, and it avoids asking every subclass to forward native pointers. The s_spawn statics are probably defined on MActor, and other actor types probably use the same pattern. That needs checking, along with whether those statics are set for light spawns.

I'm also adding a public MLightType enum with LIGHT_OMNI = 0, LIGHT_SPOT = 1 and LIGHT_DIR = 2, so scripts can refer to light kinds by name. These values have to match the native enum, which I still need to confirm. A test should spawn a light through the engine with a script subclass and check that the managed object is that subclass and is bound to the spawned Light.